When an avatar is set up, its LOD group is sometimes built before the last LOD level has finished loading. The group then misses meshes. The avatar should only get its LOD group once every level, remote or the local default fallback, has finished loading.

The loader chains LOD levels. Each completed load starts the next one with `SilentLoadAvatar` while levels remain, either from the remote URL or from the local `avatar_name.glb` fallback. The method then falls straight through to `AddLodGroup(lodConfigsRemote, mainAvatar, meshRenderersList)`, and nothing waits for the final level. The `loading` flag exists but starts as true, so it cannot reliably mark an in-flight load. Probably the load calls and callbacks set it true while a load runs and false when it ends. Those spots still need a check to confirm they do.

I'll start `loading` at false and, right before `AddLodGroup`, yield with `Task.Yield()` while it is true. That keeps the method async and avoids blocking the main thread. An edge case: if no callback ever clears the flag (for example after a failure path), the wait never ends. A test should pin down that both a known remote avatar and an unknown URL, which falls back to the default, end up with a `LODGroup` and the expected body mesh.